When the terminal's encoding is set to "Greek Windows 1253", the test print ticket should carry a Greek line alongside "Testing Print" so an operator can see that Greek text comes out correctly on the printer. Today the test print only proves that English prints.

The existing test clicks ButTerminalTestPrint and checks that the button turns SpringGreen while the terminal answers and Red when it does not. It also checks that the 0xA5 packet holds "Testing Print". Nothing on that path exercises a non-Latin encoding, so a wrong codepage would go unnoticed. I want the test print to add a Greek sample line when ComboEncoding is set to Greek. The sample sits next to the English text and does not replace it, so the existing "Testing Print" assertion still holds.

The test switches the setting to "Greek Windows 1253" before the click and puts it back to "Normal English" afterwards. That way the Red-path assertions run in the English state. The Greek bytes should then appear in the captured packet. The test helper seems to decode packets byte-for-byte, which is probably Latin-1 (codepage 28591). If so, the assertion builds its expected string by taking the encoded sample bytes and running them through codepage 28591. Here those bytes come from UTF8.GetBytes, not from a 1253 encoder, so the test pins down UTF-8 bytes on the wire. I still need to check whether the print path writes UTF-8 or Windows-1253 for this setting, because the expected bytes must match whatever it actually sends. I also need to confirm the settings helper persists across the OnUi call.